Several of the read-only view types in the Northwind.NET entity model are thin. The order-based views and the two views keyed by OrderID only carry their key, and the product view carries little beyond ProductName. Report and statistics queries therefore cannot read columns the database views already return, such as company name, order and shipped dates, ship country, subtotal, quantity per unit, units in stock and discontinued. These columns should be readable through the model, as nullable values, so the reporting layer can query the views directly instead of rebuilding their logic.

Right now the view classes in this model are mostly keys. The first order view class has only OrderID. The product view class has ProductName and nothing about stock. The two classes near the end of the file, each with just OrderID, look like per-period sales summaries, but they expose no date and no amount. Anything in the business layer that wants to list products with their quantity per unit, or sum sales by shipped date, has nothing to read. The new report code already selects QuantityPerUnit and UnitsInStock from Alphabetical_list_of_products, so the product class in particular has to grow.

The cause is that the entity classes were given only part of the columns each view returns. The database views themselves probably already return these columns. So what is needed is model surface, not new SQL.

I am adding ordinary scalar properties to each class in the same shape as the existing members. Each gets DataMemberAttribute and EdmScalarPropertyAttribute with EntityKeyProperty=false and IsNullable=true. Each has a backing field and a setter that wraps the assignment in ReportPropertyChanging and ReportPropertyChanged, and goes through StructuralObject.SetValidValue. Strings use the overload with the nullable flag set to true. Value types are declared as Nullable<DateTime>, Nullable<short>, Nullable<bool> and Nullable<decimal>.

Two other routes come to mind. One is raw store queries against the views. The other is to rebuild each view in LINQ by joining the base entity sets. The first loses typed projection. The second also duplicates logic such as the subtotal and the "current products only" filter that the views already own. Keeping everything in the same generated pattern means change tracking and serialization behave like they do for the existing members.

Nullability needs care. I am marking every new member nullable, including Discontinued, even if the underlying column may never actually be null. Declaring a non-nullable CLR type for a column that does come back null would throw during materialization. A nullable type for a non-null column only costs callers a .Value or a ?? fallback. The report rows reflect this: ProductRow.UnitsInStock is a short? rather than a short. Subtotal is decimal because it is a money value. UnitsInStock is short to match the smallint the name suggests, and the store type still needs a check. The summary classes each get ShippedDate and Subtotal. ShippedDate can legitimately be null for unshipped orders, so any grouping by it has to cope with null.

These classes alone do not make the columns work. The conceptual, storage and mapping definitions in the model probably also need the same properties with matching names and types; otherwise the context will fail at load or at query time. That needs a look. The related entity file is changing at the same time: a customer-like class gains ContactName, Phone and Fax, and an order-line view swaps UnitPrice, Quantity and Discount for ExtendedPrice. The mapping should be kept consistent with all of that together.

A test should run AlphabeticalListOfProducts against the sample database. It should assert that QuantityPerUnit and UnitsInStock come back populated, and that SortGroupLetter is the first letter of ProductName. It should query both sales-summary view sets and check that Subtotal and ShippedDate are materialized, with at least one row exercising a null ShippedDate if the data has one. It should also read CompanyName, OrderDate and ShipCountry from the first order view to confirm that the mapping names line up.